The resumable HTTP downloader leaks resources. If the remote length cannot be read, or the download fails, the local file stays open. The HTTP responses from the HEAD length probe and from the ranged GET are never closed. Only WebException is caught, so other errors escape the handler. Every exit path should release the file and the responses, and any download failure should be reported as an error.

At present the download routine opens fileStream and then asks GetLength for the remote size. When that returns -1 the routine simply returns, leaving fileStream open. In the ranged-request block, myResponse is a local inside the try. Nothing ever closes it, even though the response stream itself is closed on success. The catch only handles WebException. An IOException from writing or seeking the file, or any other failure, would skip the logging and the state = 4 / newStat update and leave the file handle open. GetLength has the same problem: it reads ContentLength from the HEAD response and never closes it. That probably ties up pooled connections, so later requests to the same host can stall.

My plan is to declare myResponse before the try so a finally block can close it whenever it was obtained. I'll widen the catch to Exception so every failure logs and sets the error state, and in that catch I'll close fileStream and return. I'll close fileStream on the early -1 return as well. In GetLength I'll copy ContentLength into a local, close the response, then return the value. Its catch stays as it is. Tests should check that a failed download marks state 4 and leaves the file unlocked, and that repeated length probes don't exhaust connections.